The API3 wrapper classes, such as GenEqSettings, no longer compile. The wrapped API3 interfaces now use the enum types from DalleVex.API, while the wrappers still expose API3's own enums and pass them straight through. The API3 surface should keep its public enum types and still forward correctly to the underlying instances, so that existing callers do not break.

GenEqSettings wraps an IGenEqSettings. Its EQTableType property and its ImportData method pass values straight through. The property's type is EQType and ImportData takes an InputChannelIndex; in this namespace both names refer to the API3 enums. The interface members expect DalleVex.API.EQType and DalleVex.API.InputChannelIndex. C# has no implicit conversion between two separate enum types, so the getter, the setter and the call all fail to compile.

I will leave the public API3 signatures alone. Changing them to the DalleVex.API enums would break every caller. Instead I will cast explicitly at the boundary: the getter casts the interface value to API3's EQType, the setter casts to DalleVex.API.EQType, and ImportData casts ch before forwarding. This only works if the two enum sets have matching underlying values. A mismatch would silently map one member onto another, so I still need to compare the member values in both namespaces.

The same casting pattern is needed in the other API3 wrappers (sequence steps, graphs, limits). A test should round-trip every EQType and InputChannelIndex member through the wrapper and confirm that the value stays the same.